Role review can only inspect one role at a time, and only for the live pose. Reviewers need a per-view record of the five roles Render draws for a given pose, in Render's order. Each entry should carry the role name plus its default and selected logical RGBA hashes, so selections can be compared against defaults.

Today RoleForReview016 resolves a single role for a view. It first throws unless the renderer is not disposed, Pose is non-null and the role index lies in 0 to 4. Role 0 resolves through Pose.Body, and roles 1 to 4 resolve through catalog.LimbModules[view, role - 1]. To report all five roles, a caller would have to call it five times, and it is tied to the current Pose. A receipt probably wants a pose passed in explicitly.

I'll add a method that takes the view and a StaffPose029. It loops over the five roles with the same resolution rule and returns plain dictionaries with name, default_logical_rgba_sha256 and selected_logical_rgba_sha256, ready for JSON. It doesn't check disposal the way the single-role method does, so callers must pass a valid pose and view. A test should pin the order (body first, then the four limbs in module order) and confirm each hash pair matches the resolved role.